When a story tints every sprite and then sets the sky colour, the sky does not keep the colour it was given last. It should: whatever the story sets most recently should be what the player sees, and the wall and picture should still end up tinted red.

The visuals test runs a story that sets the sky blue, tints the wall, and then tints all sprites to red over 0.5 seconds. It currently checks that the sky ends up red, and then goes on to a Reload. Nothing covers a sky colour change that comes after an all-sprite tint. My guess is that the tint-all animation runs over its duration while the story moves straight on, so a later SetSkyPropertiesStoryEvent gets blended back toward red. The other possibility is that the tint writes over the sky's colour in some other way. I still need to look at how the two events touch the sky renderer.

I would rather have the later sky event take precedence on the sky than make the story wait for the tint to finish, because that would change timing for every story. A SetSkyPropertiesStoryEvent set to yellow goes right after the tint-all event. The test should pin the sky at yellow, with the wall and picture still red and the cursor still white. The Reload that follows should then show whether the saved state keeps the last sky colour.